Help commands registered through the UI component's help-command lookup come out without a tag, unlike the other ribbon pieces. The main window reads each command's image names from its tag, so these help commands are left out of that handling. Each help command should carry its image names the same way.

GetRegisteredHelpCommand creates a CommandTranslationReference the first time an index is requested. It sets the label id, tooltip (+1), tooltip header (+2) and the RibbonCommand, stores the reference in registeredHelpCommands, and never touches command.Tag. The other pieces set a tag that the main window reads to find a command's image names. The help commands have none, so that lookup probably finds nothing usable for them. I could teach the main window to fall back to the reference for untagged commands. I'd rather match the existing convention so all commands look alike to the reader.

Inside the first-registration branch I'll assign a Business.LanvemexCommandTag built from reference.ImageSourceSmallKey and reference.ImageSourceLargeKey. Those keys are unset here, so the tag just carries empty names. Because the assignment sits in that branch, later calls for the same index return the cached reference and leave the tag alone. I'll update the doc comment to mention it. A test should register a help command and check that its Tag is a LanvemexCommandTag holding the reference's two keys.